Opening web pages, mail links, files and PDFs behaves differently from screen to screen. Each place has its own Windows/Linux handling for Mono. Some pass the target to xdg-open unquoted, some quote it, and at least one never falls back at all. Links such as the homepage link in the registration prompt should open the same reliable way on Windows and Linux everywhere.

In this form, both LinkLabel1_LinkClicked and but_Homepage_Click repeat the same one-line check. If Environment.OSVersion.Platform is Unix, they call Process.Start("xdg-open", LinkLabel1.Text) with the text unquoted. Otherwise they hand the text straight to Process.Start. Other screens solve the same problem in other ways. The address form and the link form catch Win32Exception on Unix and retry with a quoted argument. The reports quote the full PDF path. One branch in the main form does no fallback at all. The cause is that Mono's shell execute only starts programs and does not route URLs or files to xdg-open, and the other call sites have each patched around that on their own.

Rather than copying the best variant into this file, I will put one shared helper, Starten, behind all of these call sites. Quoting and the platform decision then live in one place, and both handlers here become a single call. Callers keep their existing Try/Catch, apart from the Unix-only Win32Exception catches, which go away. These two handlers have none, so I am not adding error handling with this move. A test should check a few things on Linux: a plain http link reaches xdg-open, a mailto target does too, and a path or URL with spaces arrives as one argument. It should also check that Windows still opens them through the default shell association.